Sharing a moment to Facebook does nothing. Every story coroutine in the Open Graph manager (beat a friend, new highscore, skyline run, board, scooter and skater purchases, rank-ups, powerup unlocks and upgrades, board upgrades, league and tournament medals) yields once and ends without posting and without calling its callback. The sharing flow waits on that callback to learn whether the share worked, so it never hears back. Each story should post the matching Open Graph action to the player's timeline, then pass null to the callback on success or the error on failure.

Right now every public story method in FacebookOpenGraphManager, and the two private ones (PostGetHighscoreStory and the instance-id overload of PostSkateSkylineStory), is a bare `yield return null`. Each finishes after one step, posts nothing and never touches its `Action<object>` callback. The class comment says as much. The sharing helper is being rewired so that its Facebook branch hands a lambda to these methods and relies on that callback to report whether the share happened. With the stubs in place, the share would simply hang.

The manager already holds `director`, and the Facebook client now owns the session and the posting. So I want each story to do just one job: build the fields for its action and hand them to the client's post coroutine, `PostCr`, with the `me/game:` prefix added to the action name. I still need to confirm that `PostCr` exists on `director.FacebookClient` with a matching `(string, Hashtable, Action<object>)` shape, and that it invokes the callback in both the success and the failure case. I'll keep the prefix in one constant and route every call through one small private helper, so the path is built in one place and not repeated in ten methods. I'll also write the methods as plain methods that return the client's enumerator, not as iterators that yield it. That way the caller drives the client's coroutine directly, with no extra wrapper step. One consequence is that the fields and the `director.FacebookClient` lookup now run when the method is called, not on the first step. Building a Hashtable has no side effects, so that seems fine, but a missing client would now fail at call time.

Each story maps to an action and a set of fields. Beat-friend posts `beat` with the score, the friend's score and the friend id under `tags`. Both highscore and skyline post `object`, `score` and `distance`, under `get` and `skate` respectively. Purchases post `purchase` with either `scooter` or `board`, chosen by `isScooter`, or with `skater`. Rank-up posts `rank_up` with `skater` and `rank`. Unlock posts `unlock` with `powerup`. Upgrades post `upgrade` with the board or scooter key, or with `powerup`, plus `level`. PostGetNewHighscoreStory just forwards to the private highscore overload with NewHighscoreInstanceId.

There are a few edge cases. The public PostSkateSkylineStory forwards a null instance id, so `object` goes out as null. I need to check that the client skips or tolerates null values and does not send the literal text. For the medal, PostWinMedalStory picks the gold, silver or bronze instance for placements 1, 2 and 3, and the diploma for any other placement, including 0 or negative values. That matches the helper using one method for both league and tournament results. The purchase and upgrade methods use the same action name for boards and scooters, and the only difference is the object key.

Nothing else in this file needs to move; the instance-id constants are already there. The sharing helper and the client are changing alongside this, and I should check that callers of these methods no longer depend on the old single-frame yield.

A test should use a fake client and pin down four things. First, the exact path for each story, such as `me/game:win` and `me/game:rank_up`. Second, the field keys and values each one sends. Third, the medal chosen for placements 1, 2, 3 and anything else. Fourth, that the callback the story was given is the one that receives the client's result, whether that is null or an error.